The workflow work-item procedures, such as opening an optional route's target, changing state, assigning and recording errors, can still be built standalone. When that happens they create their own context and commit and close connections when they finish. They are only meant to run inside a caller's context and transaction. They should work only that way, with no way to finish or close the caller's work for it.

Today pwfdtwiselopt has two constructors. The parameterless one builds a fresh GxContext, loads the data stores through DataStoreUtil and sets IsMain to true. The context-taking one sets IsMain to false. execute calls cleanup after executePrivate. cleanup commits data stores and closes connections when IsMain is set, and it always calls exitApplication. There is also an executeUdp wrapper that just returns aP2_ErrCode. Creating a work item for the next activity really belongs to the caller's unit of work, so the standalone mode and its implicit commit are a liability here, not a feature. The same pattern sits in pwfdtwichgstate, pwfdtwiassign, pwfdtwiassignrole, pwfdtwithrowerror and pwfdtwigetcomm, so I'm changing them all alike.

I could keep the parameterless constructor and leave IsMain false, but that leaves a half-working entry point. Instead I'll drop it, the IsMain bookkeeping, the cleanup override, the call to cleanup in execute, executeUdp, and the now-unused GeneXus.Data.NTier using. That leaves one constructor taking IGxContext, and execute still sets its out parameter after executePrivate. Without the override, any cleanup behaviour now comes from GXProcedure, and that still needs checking. Callers that use new pwfdtwiselopt() or executeUdp will no longer compile, so I need to search the project for them. A test should run execute inside a caller's context and check that the new work item and the error code are produced, and that nothing is committed until the caller commits.